The login reward dialog tags its flying coins with a bare number, 2, and then checks for that same literal when each coin lands. This is the only thing that separates its coins from flights started by other dialogs. As other coin animations are added, a mismatch or collision between these literals could credit coins twice or drop them silently. The entrance tags should be named and shared so that every caller agrees on them.

Right now LoginRewardDialog passes the literal 2 as the entrance argument to CoinUtil.PlayValratorCoinAnim. OnValratorCoinReach then returns early unless entrance equals 2, and otherwise adds one coin to coin_text. That works only because nothing else happens to use 2. The same pattern appears elsewhere: CrosswordMain uses 0 and the piggy bank complete dialog uses 8. Nobody can see the mapping without reading every caller. I'll give the login dialog's tag a name on ValratorCoinController, VALRATOR_COIN_LAYER_HOME, and use it in both the call and the listener check. The send site and the receive site then cannot drift apart. Putting the constants on the controller is better than keeping a constant inside each dialog, because the controller is the place that carries the value through setCurrentLayer and hands it back to listeners.

The constant has to keep the value 2 so that behaviour does not change. I need to check that no other caller was also using 2 for a different purpose. The direct grant of max(0, count − 5) plus up to five flying coins is left alone. The sibling files move to their own named constants at the same time. A test should play the login reward and confirm that only coins tagged with the home entrance credit coin_text, one per coin, so the total still equals mCoinCount.